The symbol-history filtering code keeps redundant temporary variables that only rename a value before passing or returning it. This makes the method harder to read. It should be tidied so the filtered sequence is used directly, with behaviour left exactly as it is.

Right now the method picks `f1`: either every entry of `symHist` when `f0` is non-null and empty, or the entries kept by `SecurityTypeFilter(f0)`. It then copies `f1` into a local `lst` of type `IEnumerable<ModelCommonUtil.SymbolHistory>` and maps `lst` through `SymbolHistoryToKV` into a `KVOwner[]`. The extra local adds no conversion or evaluation step. It is just a second name for the same lazy sequence, so I can pass `f1` straight to `SeqModule.Map`.

Nothing changes about when the sequence is forced, since `SeqModule.ToArray` still enumerates it once. The null or non-empty `f0` branches and the later replacement of `this._items` stay as they are. The month-label helper elsewhere has the same kind of `ret` local, which I fold into a direct return. A test only needs to confirm that `lstKo` holds the same entries for an empty filter, a non-empty filter, and a null `f0`.